The delay selector in the signal configuration panel (the label and combo box for a digital signal's delay) is shown, loaded and saved based on a flag called "read-only". That name says nothing about delay, which makes it easy to misuse or misconfigure. The delay field should be governed by a flag that plainly means "show the delay setting". Behaviour for existing signal types must stay the same.

Today `SignalConfigControl` checks `m_DigitalSettings.IsReadOnly()` in three places. When the signal is digital, it sets the visibility of `label5` and `comboBox3` from it. It uses it to decide whether to load `comboBox3.SelectedIndex` from `m_Signal.GetDelay()`. It also uses it to decide whether to write `SetDelay(comboBox3.SelectedIndex)` back. `ProjectImporter` gates one `WriteElement` call on the same flag. Nothing about this flag concerns read-only state. It is a visibility switch like its siblings `ShowSample`, `ShowFullScale` and `ShowSampling`, so it should be named `ShowDelay()`.

I could keep `IsReadOnly` and add `ShowDelay` as a forwarding alias. That would leave two names for one meaning. Instead I'm deleting the virtual from `FeatureFlags` and renaming every caller. The compiler will then flag any stale call or `override IsReadOnly`. Each subclass that returned true needs its override renamed, so those probably still need a look. If one is missed, the delay combo silently disappears and the delay is never saved. A test should check, for a settings type that enables delay, that the combo is visible only for digital signals and that the delay round-trips through load and save. For a type that doesn't enable delay, the stored delay should be left untouched. The importer should still emit its element under the same conditions as before.